When a scripted tap names an object, the player takes whichever match it comes across first. Several objects can share a name: a panel hidden for another keeps its buttons off the screen, and a spinner parks the items it is not showing out of sight. The tap can then land on an invisible copy and miss the visible one. A tap should go to the match that is on the screen when there is one, so a test can pick a birthday on the spinners by tapping.

Find splits the name into a path and returns the first GameObject from FindObjectsOfType that Matches it. That order says nothing about which copy is visible. Hidden panels keep their buttons off the screen, and the new spinner prefabs park unused items at an InvisiablePosition far below the view. So "tap 1985" or "tap monthSpinner/04" can resolve to a parked duplicate. The birthday test needs to tap through the spinners instead of calling SetBirthDay directly, so this has to be fixed first. I'll collect every match and return the first one whose point, as seen by CameraOf(go), falls inside the screen. If none does, I fall back to the first match, so a genuinely off-screen target is still found and tapped the way it was before.

The tap's log already checks whether the target is on the screen, with an inline test on p against Screen.width and Screen.height. I'll move that test into a small OnScreen(camera, go) helper and use it in both places, so the two checks can't drift apart. The helper keeps the same inclusive bounds: 0 through width and 0 through height count as on the screen. A null camera counts as off the screen, because there is no projection to check. The birthday flow in the unit test exercises all of this. It taps a year, a month and the OnNext buttons of stacked panels, and it fails if any tap hits an invisible twin and the refusal alert never shows.